Several local variables in the main window code have misleading names that make the logic harder to follow. In the print routine the FixedDocument is called VisualCollection, the FixedPage is called PageContent, and the real PageContent is called Page. The sent-mail edit check calls the creation date DateEntry. The report data source is called Remote. The address import stores an unused result in Clear. Please rename these so each name matches what the variable holds, and fix the matching comments. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the project.

The names in this file mislead, and the print routine is the worst case. It builds a FixedDocument and stores it in a variable called VisualCollection. It builds a FixedPage and calls that PageContent. Then it creates a real WPF PageContent object and calls that Page. Anyone reading the section about adding PageContent to the document has to stop and work out which object is which. The comments repeat the wrong type names ("VisualCollection-Objekt", "PageContent-Optionen"), so they add to the confusion.

I'll rename the document to Document and the FixedPage to FixedPage. The real PageContent instance then takes the name PageContent. Naming a local FixedPage is allowed in C#. Inside this method the name then refers to the local variable, not the type, after it is declared. The initializer "new FixedPage()" still resolves to the type, because it is in a type position. The later FixedPage.Height, FixedPage.Width and FixedPage.Children calls resolve to the instance, which is what I want. The same holds for PageContent. One thing to check: no code in this method refers to the static members of PageContent or FixedPage after the locals are declared, because that would now bind to the instance. The two comments get the matching type names: FixedDocument-Objekt and FixedPage-Optionen.

In the sent-mail edit check, DateEntry is built from Item.Created. That is the creation timestamp, not an entry date, so DateCreated describes it accurately. The comparison stays exactly as it is. Editing is allowed when the created day plus GlobalConfiguration.DaysMailEditing, compared with today, is greater than or equal to zero. Only the identifier changes.

In the detail report, the ReportDataSource for the "MailItem" dataset is called Remote, even though nothing about it is remote. It is a local list wrapping the single Item. MailItemDataSource says what it holds. In the address import, the return value of GetNonQueryCommandResult for the DELETE on T_ADDRESS goes into Clear and is never read. I'll just call the method and drop the assignment. That removes an unused-variable warning and makes it clear the result is ignored on purpose. The statement still runs, so the table is still cleared before the cached AddressList is inserted.

Other files need the same kind of cleanup and are being done alongside this one. Examples are comboBoxItem_0 becoming salutationItemDefault, label dimensions prefixed int that are really double, and a count variable called items. This file doesn't depend on any of them. The renamed identifiers here are all method locals, so nothing outside their methods should be affected. A full build is still the real check that I haven't missed a reference.

There's no new behaviour to test. A regression check should cover four things. First, label printing still produces one page, sized to the printer's printable area, with the text block at the configured margins. Second, a sent item inside the DaysMailEditing window still opens in SentEdit mode, and one outside it does not. Third, the detail report still binds the "MailItem" dataset. Importing addresses should still leave T_ADDRESS holding exactly the imported list.